Accented text such as French labels comes out wrong on the receipt printers whenever it goes through the default ESC/POS emitter's Print and PrintLine. Those calls send each character's raw value as one byte, which does not match the IBM865 code page the printers use for body text. Text from these calls should print correctly.

Today `Print` turns the string into a char array and casts each char to a byte. ASCII survives that. A character from 128 to 255 keeps its Latin-1 value, which is not where IBM865 puts it, so "é" lands on a different glyph. Anything above 255 is simply truncated. The header comment says the printers encode accented body text with a code page themselves. That leaves any text sent straight through this emitter unencoded. Since IBM865 is the code page named for the printers' body text, I'll have `Print` encode with `Encoding.GetEncoding("IBM865")` and correct the comment to match. That is simpler than building a lookup table by hand. `PrintLine` builds on `Print`, so it follows along.

There are a few things I still need to check. On .NET Core this code page is probably only available after `CodePagesEncodingProvider` is registered at startup. I also need to confirm the printers don't already encode text before passing it to `Print`, because that would encode it twice. Characters outside IBM865 will become the encoder's replacement character rather than a truncated byte. A test should pin down that ASCII bytes are unchanged, that an accented letter maps to its IBM865 byte and not its Latin-1 value, and that `PrintLine` still ends with `Chars.LineFeed`.